The analytics call that reports silver earned from clearing a level is cluttered with explicit casts to object on its value arguments. These casts add nothing and make the event calls harder to read. The call should read cleanly and send exactly the same event data as before.

When the player's gold or silver is at or below the thresholds scaled by WeeklyType, this branch sends a "GetSilver" event through GameTalkingData.getInstance().OnEvent. It passes GameWinControler.silver_add and the literal "过关获得", and both are wrapped in (object) casts. If OnEvent's value parameters are object, the compiler already boxes a numeric silver_add and widens the string implicitly. The casts are then just noise, and I drop them so the event name, keys and values stay the same. The same cast-heavy style probably shows up in other OnEvent calls elsewhere, but only this call gets that treatment.

The one risk is overload resolution. If OnEvent has typed overloads, such as ones taking ints or strings, a call without casts could bind to a different method. I need to check its signatures before relying on this. The comment above the call talks about mGetLoadSilver and does not match the argument actually passed, so it needs a separate look. A check should confirm that the recorded event payload is identical.